The data-conversion helpers in the Discord namespace have verbose, awkward spots. Primitive boxed values are cast to a nullable type and then unwrapped, a result is stored in a local only to be returned at once, and an expression has redundant double parentheses. Tidy these spots so the code is easier to read, without changing any behaviour.

In MakeDataFromObject, the bool, int and float branches cast obj to a nullable type and then read .Value to build DataBool, DataInt or DataFloat. Each branch runs only after the type check, so obj is a boxed value of exactly that type. A direct unboxing cast gives the same value, and for a null obj it would also throw, just as .Value on an empty nullable does. I'll pass the direct cast straight into the constructor. In the array branch, the extra parentheses around result as DataArray can go. Where the requested type equals data.GetType(), the converter assigns data.Clone() to obj and then returns it; returning the clone directly is clearer. The obj variable is still used further down, so its declaration stays. DataString.ToJsonString can return the quoted Escape(m_Val) in one expression.

None of this should change behaviour, so no new tests are needed. Existing round-trip tests for bools, ints, floats, arrays and JSON strings, if there are any, should still pass unchanged.